In the chart views, the parameter of SetChoiceItemList is spelled "chioceItems". The same kind of misspelled or cryptic local names shows up in several other files. These names make the code harder to read and to search. Rename them to clear, correctly spelled names without changing behavior.

Right now SetChoiceItemList takes a parameter named chioceItems and assigns it straight to CT_ListViewGroup.ItemsSource. Right after that it attaches the SelectionChanged and IndexSumProject DataChangle handlers. The name is a typo for choiceItems. Another chart view has a method of the same name with the same typo, so I'll fix both together. I'll also clean up the cryptic locals nearby: sV, palns, _cplan, Icp, ListStr, P, pt, teststr, bu and S. Those become pageCount, plans, cplan, planTexts, planItem, planTestItems, sendText, button and tag.

This is a pure rename. The parameter is internal and positional, and the other names are locals, so callers should be unaffected. I'll still check for any named-argument call sites to be sure. The comment saying that repeated calls re-add the handlers and cause redundant redraws describes a real issue. I'm leaving it alone, because fixing it would change behavior and is out of scope here. No new test is needed. A clean build and the existing chart and menu behavior staying the same are enough.